Saving an edited custom form does not sync its fields properly. A field can be silently dropped instead of saved or added. Deleting several fields in a row, or any fields after the last kept one, leaves them in the database. Saving should update matching fields, add new ones and delete removed ones.

The loop over fieldToUpdate walks oldFields with a single index, as a merge of two lists ordered by field id. Today each new field looks at only one old field. If the ids match, it writes the data. If the new id is larger, it removes that one old field, but the new field itself is then neither written nor added. If the new id is smaller, nothing happens at all. The add branch runs only once oldFields is used up. Old fields past the last new field are never removed. So even a single deleted field, or a new field placed among existing ones, breaks the sync.

I'll make it a proper merge. For each new field, I first remove every old field whose id is smaller. Then I write the data if the ids match, and otherwise add the new field. After the loop I remove any old fields that are left. This only works if both lists are sorted by id, which I probably need to check where they are built. Tests should cover deleting adjacent fields, deleting trailing fields, and inserting a new field between existing ones.